The comment in VoiceOptions that explains how configured values are normalised is split in two. Half sits above the object initialiser, and the other half trails after it in past tense. Readers should find the whole account of clamping, dropped addresses and unbounded timeouts in one place, with no change in behaviour.

Right now the method builds a VoiceOptions into a local named options and then returns it. The comment above the initialiser covers how UdpPort, MaxWebSockets, MaxSessions and MaxParticipants are forced into range. A second comment after the initialiser says that unparseable PublicAddresses entries "have already been dropped" without a warning, and that the timeouts have no bounds. That past-tense wording only makes sense after construction, so someone scanning the top of the method never sees the full picture. The local variable exists only to carry that trailing comment.

I'll merge the second note into the leading comment, reword it in the present tense, and return the initialiser directly. Nothing about parsing changes: the GetValue calls for HandshakeTimeout and IdleTimeout and the rest of the initialiser stay as they are. Existing tests on clamping, such as 500 becoming 100 and 1 becoming 2, should keep passing untouched. No new test is needed for a comment move.